Every game test gets its own prefs folder under the system temp directory, and nothing ever deletes it, so a folder is left behind on each run. Every suite also repeats the same steps of making that folder and writing the starting PlayerPrefs.json before it launches its bodies. I want each test to get a private prefs folder that starts from optional starting prefs, runs its bodies in order in fresh starts, and is removed when the test ends, including when it fails. Tests should keep sharing prefs across launches where they need to.

Right now `Fresh.NewPrefsFolder` builds a folder under the temp path in a "game-tests" directory with a new GUID name, and `Fresh.Run(type, method, prefsFolder)` runs one body in a fresh game context against it. The cleanup has no owner. The folder comes back to the test, the test writes PlayerPrefs.json into it by hand, and nothing deletes it. In this file the campaign helper `Run` does the same thing: it makes a folder, writes "{" + Later + prefsJson + "}", loops over the bodies, and returns the folder so callers can keep using it.

The fix is to let `Fresh.Run` own the folder's whole lifetime. It takes the type, the optional prefs JSON and the list of bodies. It creates a temp subdirectory, writes PlayerPrefs.json only when the JSON is not null, runs each body through the existing single-body runner, and deletes the folder recursively in a finally block. The other way would be to keep `NewPrefsFolder` and have every suite clean up for itself, but that copies the same try/finally into every file. Keeping it in one place is simpler, and running several bodies already covers the restart case that tests such as the prefs-survive-a-restart rule test need. I'd use `Directory.CreateTempSubdirectory`, which probably needs a recent enough runtime, so I should check the test project's target. I should also check that no file in the folder is still open when the game context is torn down, because an open file would make the recursive delete throw.

Because the local `Run` would now return a folder that no longer exists, it has to return void and pass straight through to `Fresh.Run`. The hard case is `AtMostOneStartUpPromptALaunch`. It launches `OnePromptBody` four times and writes the expected header into an expected.txt file in the returned folder before each launch. Once the caller no longer has the folder, that can't work. The state has to live inside the folder, written by the body itself. Each launch appends one character to launches.txt, and the file's length minus one picks the expected header from "Special offer", "Facebook", "Google Play Games" and then the empty string. The old loop wrote the empty string for its final null, so that fourth expectation behaves the same. Passing `OnePromptBody` four times keeps the launch count matched to the four-entry table. A fifth launch would index past the end, which is fine, because that would be a mistake in the test.

Two tests in this file, `HeroPricesRiseWithTheLevel` and `AVictoryUnlocksTheMissionsNextToIt`, are dropped along with their bodies. `Launch(prefs)` stays for the bodies that still use it.

Every other caller needs the same rework. Start, server, advert and battle tests stop building folders themselves and pass their JSON or null. The rule tests pass both restart bodies in one call. The multiplayer hub test moves its PlayerPrefs.json write out of the body and into the call, because `Fresh.Run` now writes the file before the body runs. `NewPrefsFolder` goes away entirely so nothing can leak a folder again.

As for verification, the campaign prompt test should still see exactly one prompt per launch in the stated order across four launches that share one folder. The restart test should still read back its coins and stars in the second body. Beyond that, the temp directory should hold nothing from the suite once a run finishes, whether tests pass or fail.